The golf controllers track whether the hit button is currently being held with a private boolean called `atom`. The name says nothing about its purpose, so anyone reading the aiming and power-bar code has to work out from context what it gates. The flag is set false while the hit button is held and set true again once the press ends. Aiming rotation only happens while it is true. The wanted outcome is a field name that states this plainly, consistently across all the controller classes, with no change in behaviour.

In Controller_3 the field `atom` starts true on reset. It is cleared every frame the `hit_btn` RepeatButton reports held, when `flik` and `rait` are both false. In the following else branch, on a Repaint event while it is false, it is set back to true, and `power_time` and `inc_dec` are zeroed. The same field also gates the camera rotation of `samaan` around `ball`. That applies to the touch Moved phase and to the editor mouse-button path, together with `!flik`, `!hp_set` and `!sotti`. So the flag really means "the hit button is not currently pressed", and while it is false, swiping does not turn the aim. I'll call it `hit_released`. That reads correctly both in the guards and at the three assignments.

I'm doing a pure rename instead of restructuring the release detection. Controller_3 and Controller_5 detect release on Repaint, while Controller probably differs because it uses MouseUp. Unifying that would change when a shot fires, and that is a separate question from readability. The same rename goes into Controller_5 and Controller so the three classes keep matching names and stay easy to compare. The field is private, so probably nothing outside each class refers to it. It is not marked serialized, so no scene or prefab data should depend on the old name, though that is worth a quick check.

There is no new logic to test, so compiling is the main check. Beyond that, it's worth confirming in the editor that the aim still rotates only while the hit button is released. Releasing the button should still reset the power bar and trigger the shot path exactly as before.